The test that checks the oil-cut option in Tools > Options only builds a standalone BSW chart form and points it at an existing well. It never checks what a user sees when adding a well through the well form. The test should confirm that a new well's form shows oil cut on its BSW chart once the option is saved, because that is the screen users look at.

Today, after clicking OK in frmOptions and confirming that FuturesUserSettings.ReadFromFile() holds UseOilCutInsteadOfWaterCutInDeclineChart, the test creates a model named "Cut". It builds its own InteractiveBSWCumChartForm, calls SetModelEntity with the node "NewWell_1", and checks the series titles for "OC_Base". That shows the chart class honours the setting when called directly. It does not show that the chart embedded in the well form picks it up. A break in how the form hosts or feeds that chart would still pass.

I'll reuse the AddWellThroughForm helper with a callback instead of building the chart form by hand. Inside the callback I select ChartsTabPage on SSTab1, because the embedded chart probably only fills in once its tab is shown. Then I find the chart with Controls.Find("InteractiveBSWCumChartForm", True).Single. Single makes the test fail loudly if the control is missing or appears twice. I copy the series titles into a list while the form is still open and assert on "OC_Base" after the helper returns. That way the check doesn't touch a disposed form. The Finally block that resets the setting and saves stays as it is. I also update the summary comment to say the chart is the one in a new well's form.